The in-process test harness for the synchronizer only takes its database registration on the first call that builds a resolver. On Mono, once anything touches System.Web's configuration, the process's App.config stops being read. A test that touches System.Web before the first resolver is built therefore leaves the database context unable to find its connection settings. Whether the suite passes then depends on which test runs first. The registration should be in place before any test runs, whatever the order, so that the in-process tests stay reliable.

Right now CreateResolver takes a lock on Gate. If DataDirectory is unset, it makes a temp folder and sets DataDirectory and .appPath to it. It then opens a DbContext and runs Configs.Count() so the database settings come from App.config before the wiring touches System.Web. The comment already names the hazard, but the guard only runs when the resolver is first built. Any test that reaches System.Web's configuration earlier, by some other route, makes Mono drop App.config. The later DbContextProvider.GetContext() then misses its registration, and the outcome depends on test order.

The fix is to do this once, when the assembly loads, before any test can run. A module initializer suits that. The static constructor of InProcessProgram would only run when the class is first touched, which has the same ordering problem, and a test framework fixture would tie this to one runner. .NET Framework 4.8 has no ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices; the compiler recognises it by name. The initializer sets DataDirectory and .appPath to the new folder. It then reads context.Database.Connection.ConnectionString, which should be enough for the registration to be resolved from App.config without querying the database. A query would need the folder to exist, and I would rather not create directories or open a database at module load. With that done, the lock, Gate and the null check are no longer needed.

CreateResolver still has to make sure the folder exists before the program uses it. It calls Directory.CreateDirectory on the DataDirectory value, which does nothing when the folder is already there, so repeated calls are fine. One edge case needs care: if reading ConnectionString does not actually pin the settings on Mono, the ordering problem comes back. That is worth confirming.

A test should touch System.Web's configuration first, then build a resolver and query through the context, and it should pass in any order. The existing resolver-based tests should behave as they do now.